The tray app's connection to the background service misbehaves under load and on reconnect. Messages sent from several threads at once can interleave on the socket. A message header that arrives in two pieces is parsed from partial bytes. When the server closes the socket, the read loop keeps reading the dead stream and can start a second reconnect. On reconnect, the "newer client available" popup check runs before the update check has finished, so the popup is missed. The connection should stay consistent in all of these cases, so the tray does not desync, double-reconnect or drop the update prompt.

The reconnect path builds the update check as a plain Task wrapping an async lambda. That lambda becomes a Task-returning delegate only if the Task is typed for it. As a plain Task it is async void, so upt.Wait() returns at the first await inside CheckForUpdate. The NCXAuth.newerClientAvailable check that follows then reads a stale value, even though the comment says it blocks until the check finishes. If I make it a Task<Task> and wait on the unwrapped inner task, the wait covers the whole async body. Swapping in Task.Run would also work, but this keeps the explicit Start the code already uses.

In the read loop, the header read can return fewer than 12 bytes. The loop already handles the case where nothing arrives by reconnecting and continuing. Any other short count goes straight to BitConverter on a half-filled buffer. Completing the header with ReadExactlyAsync from headerBytesRead for the remaining 12 - headerBytesRead bytes fixes this. When the header is already complete the count is zero and the call returns at once. If the stream ends midway, ReadExactlyAsync throws, so I still need to check that the loop's exception handling turns that into a reconnect and does not end the loop.

For SERVER_CLOSED_SOCKET, the handler fires ReconnectAsync on the thread pool and returns. The loop then reads the closed stream, sees the failure and starts its own reconnect while the first is still running. Waiting on ReconnectAsync in the handler means the next read is on the new stream. The handler probably runs synchronously from the read loop, but a blocking Wait deadlocks if ReconnectAsync needs a context this thread holds. I need to confirm that neither the handler nor the reconnect marshals back to the dispatcher.

Sends come from handler threads and the probe thread through a synchronous _stream.Write, and two sends can interleave frames. A dedicated _writeLock around the write keeps each frame whole. I keep it separate from _suspendLock and away from the reader, so writes never wait on the async read. Tests should cover concurrent sends producing whole frames, a header split across two reads parsing correctly, a server close causing exactly one reconnect, and the popup check seeing the result of the update check.